When the hybrid data source reads from a snapshot, stock movements come back empty, because the snapshot does not hold them. Reports that read stock movements, such as report 10 (butcher waste), then disagree with the live database. Every report, including report 10, should give the same results from a snapshot as it does live.

Right now HibritKanonikVeri.StokHareketleri sends every year through CokYil, the same way it handles sales lines and purchase items. The snapshot source does not store stock movements, so for snapshot years it returns nothing. The snapshot comparison test gets around this by skipping report 10. The fix: if a live connection is available through _canli.Value, read stock movements from it using the whole filter. Only when there is no live connection do I fall back to the existing per-year CokYil path. This is narrower than adding stock movements to the snapshot format, and it leaves every other method reading from the snapshot as before.

Edge case: with no live connection the behaviour stays as it is now, so report 10 is probably still incomplete offline. The `?.` / `??` fallback keeps that path working. I should probably also check whether CokYil trims or splits the filter in some way that a single live call skips.

For testing, the snapshot test should drop its exclusion of report 10. It should then assert that every report in the registry serialises identically for the live source and the snapshot source.